The test helper's `Device` type holds a reference to the socat process that backs its virtual serial port. Nothing needs it per device, because the processes are already tracked together for cleanup. That field should go, so each device carries only what tests use.

Right now, creating a `Device` starts a socat process that links two pty endpoints, `PortName` and the `device` path. The process is stored in `device.Socat` and also added under a lock to the shared `_Socats` collection. The device-level copy is probably redundant. `_Socats` is what cleanup should walk, though I still need to confirm that. I also need to search the test project for any read of `Device.Socat`, such as per-device teardown or a kill in a specific test, before I drop the field.

If nothing reads it, I'll keep the process in a local variable, add it to `_Socats` under the same lock, and delete the field. The wait for both files to exist and the opening of `End` with its 10000 ms `ReadTimeout` stay as they are. I prefer this over keeping the field "just in case" because a second owner makes it unclear who kills the process. Existing serial tests should still pass, and teardown should still end every socat.